The timeline's date-time interval handling is unreliable. Changing the time zone name can leave the interval using the old zone. Copying an interval from another does not carry over its resolved time zone. Adjusting a date for logical days throws when no control is attached. When an interval runs past the end of the current logical day, it snaps to the wrong day. These need to behave correctly.

The interval keeps two pieces of time zone state: the `timeZoneInfoStandardName` string and a cached `timeZoneInfo` object. The name setter updates the string and raises `NotifyPropChange` for `TimeZone`, but it leaves the cached object alone. Whatever resolves the zone probably prefers the cache, so it keeps the old zone. I'll null the cache in the setter so it gets re-resolved from the new name. `InitializeFrom` has the matching gap. It copies the name, taking it from the source's cached object when one exists, but it never copies the object itself. I'll assign `source.timeZoneInfo` directly so the copy is consistent and doesn't need to look the zone up again.

In the date adjustment, the `SupportsLogicalDay` branch dereferences `control.CalendarInfo` and `control.PrimaryInterval` with no null check. I'll also require `control != null`; otherwise `hasLogicalDay` keeps its earlier value and adjustment goes on without logical-day bounds. In the snapping logic, the final else-if currently tests `nowStart > priorLogicalEnd` and backs off from `priorLogicalEnd`. That looks like a copy of the branch above it. The case it should catch is an interval whose end runs past the current logical day, so I'll test `nowEnd > logicalEnd` and back off `intervalSpan` from `logicalEnd`. Tests should cover: changing the name after the zone was resolved, cloning an interval that has a resolved zone, adjusting with a null control, and an interval that overruns the end of the current logical day.